Across the resident sign-up and profile-edit screens, the multifamily and commercial flows, and the date validation rules, the form's month-first dates (birthday, moved-in, lease expiry) are parsed by separate copies of the same US-culture setting. That scatter makes it easy for one screen or rule to drift, for example by falling back to the device culture. Then a date the validator accepts could be read differently when saved, or rejected outright. All of these places should read dates under one shared, consistently defined culture. Behaviour for users should stay exactly as it is today.

Right now the multifamily sign-up view model builds a fresh `new CultureInfo("en-US")` at each parse. That happens in the navigate-away path, where `DateTime.TryParse` turns Birthday, MovedIn and LeaseExpires into nullable values and drops text that won't parse. It also happens in the submit path, where `DateTime.Parse` is called directly. In that path Birthday is null when empty, and MovedIn and LeaseExpires are parsed unconditionally because `Validate` has already required them. The commercial sign-up, both profile-edit view models and the validation rules repeat the same literal. The comments already say the intent: dates are US month-first, the format the rules check.

The real requirement is that the rule deciding a date is valid and the code that stores it read the text the same way. If the two ever disagree, the unguarded `Parse` calls in submit can throw, or a day and month can silently swap. Keeping a dozen copies of the culture name in sync by hand is the weak point. So I'll add one `DateCulture` property to `Constants` in `BellaTo.Utils`, next to `DateDisplayFormatString` ("MM/dd/yyyy"). It will return `CultureInfo.GetCultureInfo("en-US")`.

I use `GetCultureInfo` rather than keeping `new CultureInfo(...)` for two reasons. It returns a cached, read-only instance, so nothing can alter the shared culture's settings. It also avoids allocating a new instance on every parse. I'm not switching to `ParseExact` with the display format string, even though that constant sits right beside it. That would change which inputs are accepted, for example single-digit months or stray whitespace. This task is meant to keep behaviour identical and only centralize the choice of culture.

Every site has to move together. That means the navigate-away and submit paths in both sign-up view models, and the `Parse`/`DateTimeOffset.Parse` calls in both profile-edit view models. It also means the lease-end rule and the move-in rule, which parses both the moved-in value and the birthday. The profile-edit files will no longer need `System.Globalization`, so that using goes. The lease-end rule file needs `using BellaTo.Utils`, and it keeps `System.Globalization` for `DateTimeStyles`. The sign-up view model still uses `DateTimeStyles`, so its usings probably stay as they are. I still need to check that it resolves `Constants` through an existing using.

The edge cases are the same as before. Empty birthday maps to null. In navigate-away, unparseable text becomes null. Submit still relies on `Validate`, so it can throw if called without validation. A test should run with the current culture set to a day-first locale such as en-GB. Given "03/04/2020", it should confirm the move-in rule accepts it and sign-up stores March 4, not April 3. It should also check that an invalid string like "13/01/2020" yields null in navigate-away and fails validation.